When an assembly part's assembled stock changes, the part screen shows the new figure in the wrong box. Clearing the screen also leaves the old assembly figure behind. The assembly stock box should show the current value and clear properly. Refreshing it must not count as a user edit.

At present, the clear routine and the `_AssemblyPart_PropertyChanged` handler both write to `txtAStock`. The box that shows this assembly part's own assembled stock is `txtThisAStock`. So when `AssembledStock` changes, or the form is cleared, the value lands in the other box and the assembly box keeps stale text. I will point both places at `txtThisAStock`.

In the handler I also set `txtThisAStock.Tag` to the new value. The box's change handling probably compares `Value` against `Tag` to spot a user edit. If `Tag` kept the old number, the next edit or leave could treat the pushed value as a user change and write it back. I still need to confirm that before relying on it. The `mblnPopulating` guard stays around the update. I should also check that nothing else still refers to `txtAStock` when it means the assembly value. A test should pin down three things. Changing `AssembledStock` updates `txtThisAStock` and its `Tag`. It leaves the modified flag unset. Clearing the form empties the box.